When effects are on and a level keeps running well below its target frame rate, the game stays slow and never suggests anything. Players should be offered the switch to lower quality when this happens, so that weak devices can still play smoothly.

Today CameraControl only sets Application.targetFrameRate in setInitFpsLevel at Start: 30 with effects off, 35 with effects on. Nothing watches the real frame rate. I want a per-frame counter of how long frames have stayed slow. A frame slower than 1/25 s adds its unscaled delta, any faster frame resets the counter to zero, and after 5 s in a row the settings prompt opens through GameHUDControl.Instance.OpenSettingPannel. Using unscaled time and skipping frames where Time.timeScale is 0 keeps pauses from counting. Skipping frames where GameBean.xiaoguo is 0 means nothing fires once effects are off.

Once the prompt fires, the counter goes to -1 so it can't fire again on its own. setInitFpsLevel sets it back to 0, so the closing path needs to call it when the prompt shuts. That close path probably needs a look. A test should hold the frame time at 0.05 s, expect the prompt after about 5 s, expect Cancel to restart the watch, and expect Confirm to leave effects at 0, quality at 0 and the target at 30, with no further prompt.